Grid-related UI helpers in the attendance screens are spread across several classes, including GridHelper, GridHeaderHelper, WpfHelp, clsUIFuncs and Ingress.Helper. Each form builds column headers, checkbox headers, work-code sorting and window defaults its own way. Maintainers want one shared set of helpers so these behave the same on every screen and fixes land in one place.

In this form, three calls go through GridHelper. GetSelectedRowHandle picks the row handle when editing a remark. CompareNumericStrings sorts work codes so that "10" comes after "9". CreateHeaderCheckTemplate rebuilds the Columns[0] checkbox header wired to HeaderCheck_MouseDown. Other attendance forms do the same jobs through different helpers. I am moving all of them onto TreeViewHelpers.ControlInvoker: CreateCheckHeaderTemplate, CreateHeaderTemplate, ApplyWindowSettings and CompareAlphanumeric.

For the row handle, I read gridControl1.View.FocusedRowHandle directly rather than keep a wrapper. The nearby comment says clearing isDoubleClickEdit makes EditSelectedRemark and IsWorkCodeUnique use the checked row instead of the focused row, so that path uses the checked row. I still need to confirm that GetSelectedRowHandle did nothing beyond returning the focused handle, such as handling a missing focus. The shared comparer must still sort purely numeric codes in numeric order. Mixed or non-numeric codes, and Value1/Value2 text that is empty, need checking against it. Once no callers remain, GridHelper can probably be retired, but that needs a look across the project. Tests should pin down that "9" sorts before "10", that the checkbox header reflects status and routes clicks to the right handler, and that remark editing targets the checked row.